In the daily mission list, rows are reused as the player scrolls. When a row that showed a claimed mission is reused for a mission that is still in progress or ready to claim, the claim button can keep the old label and colour. The player then sees a wrong button state. Each reused row should show the claim label's normal text, and for completed missions its normal colour, whatever mission the row showed before.

MissonDailyItem is an InfiniteItemBehavior, so one instance is filled with many CydazoMissionInfo entries over time. The status switch sets TxtClaim partly per branch. The in-progress branch sets the grey colour and effectColor but not the text. The completed branch sets only effectColor, the orange sprite and the collider, and touches neither text nor colour. Another branch, probably the claimed one, must change TxtClaim's text and colour. Because the in-progress and completed branches never undo that, a recycled row keeps those values. The comment about the background sprite points to the same kind of leak. I leave that alone here and only fix the label.

I could hard-code the label string and the orange colour in the two branches. But the real values live on the prefab (and may be localised), and copying them into code would drift. I will capture TxtClaim.text and TxtClaim.color once in Awake, before any data is bound, and put them back in the two branches. In-progress restores only the text, since it already sets its own grey colour. Completed restores both. One thing still needs a look: whether a localisation component writes the label after Awake, because the captured text could then be stale. A test should bind a claimed mission to a row, then rebind the same row to completed and to in-progress. It should check that the text matches the prefab default in both cases, and that the colour matches the default for completed and is grey for in-progress.